The login coroutine always sends the fixed credentials "admin" and "password". It needs to log in with whatever account is configured on the component. A failed login also leaves the previous cookie in place, so later requests can carry a stale session. A failure should leave no session.

The login coroutine builds a WWWForm with "username" and "password" hard-coded to "admin" and "password" and posts it to the login URL. When w.error is non-null it only logs the error, and whatever cookie was there before stays in this.cookie. I want the credentials to come from two public string fields, username and password. Unity can then set them in the inspector or from another script without any change to the coroutine. Taking them as coroutine parameters would force every caller to change. On error I clear cookie to string.Empty so nothing downstream reuses an old session.

Edge cases: if the fields are never set, AddField gets null. I need to check how WWWForm handles null and whether callers should assign the fields before the coroutine starts. Code that reads cookie probably needs to treat an empty string as "not logged in," and that still needs a look. A test should check that the configured values are sent, and that an error leaves cookie empty even if it was set before.